Fetching machine info from this device screen does not work: the request goes out with the user name where the port belongs and the port where the password belongs, so authentication and connection fail. The call must send the stored port and login credentials in their proper places.

The current code reads OLD_USER, OLD_PASS and HTTP_PORT from devData and passes them to HttpHelper.GetMachineInfo as scheme, maker, userId, password, httpPort. The other call site that passes devInfo fields supplies scheme, IP, port, user, password, which is probably the intended parameter order. Because every argument is a string, the compiler accepts the wrong order. At run time the user name is treated as the port, the password as the user, and the port as the password. The request then probably fails before responseData.code can reach HttpStatusCode.OK, and the Utility.ParseToDictionary branch never runs.

The fix is to reorder the arguments at this call to httpPort, userId, password. I will not touch the helper's signature, because the other caller already uses that order. Changing the signature would also break the other caller without a compile error. The HTTPS scheme choice and the maker argument stay as they are. A test should drive this path with known port, user and password values and check that the built request uses the port in the URL and sends the two credentials in the correct roles.